When a call to the WCF server times out, the client reconnects and runs the same AS_ApplyUpdates or EjecutarSQL call again. The server may already have done the first one, so a delta or statement can run twice. Such a timeout should be reported to the caller, not retried. Also, ProgramLogin returns success when the server cannot be reached, and this should return failure instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the call again on the new channel. A timeout doesn't tell me whether the server ran the update, so the retry can apply a delta or SQL statement a second time. I'll keep the reconnect so the next call works, but instead of invoking again I'll throw a COMException built from the exception type name and message. InicializaServer also replaces com without closing the old channel, so I'll Abort the existing IClientChannel first. In ProgramLogin, the handler that sits just before the TimeoutException catch, and the TimeoutException catch too, set the error text but return 0, which is the success code. They should return 1.

The tests need to match this. Under Mono, the first call after RestartServer times out. So for both AS_ApplyUpdates and EjecutarSQL, the test should expect a COMException first and then a normal result on the next call. For login, I abort the host and check that ProgramLogin returns 1 with a non-empty error.